On the "Tochterunternehmen" page, a file that is not a valid document can be added as a subsidiary. Nobody notices until the affiliates are read, and then the pages that read every subsidiary fail. Such a file should give the same reading error File → Open gives and should not be added, while valid subsidiaries still show.

Right now the affiliate reading loop builds an XMLBasedDocument from Gouvernour.Template for each item. It opens the file with a FileStream, calls Load and LoadData, then caches the results in m_cache. Any failure there, whether a parse error or something else, escapes raw from the middle of the loop. Because that reading is inline, the add dialog has no way to check a file before it adds the file to m_data.affiliates.

I'll move the per-file reading into a public static LoadAffiliate(filename) that the loop and the dialog both call. Inside it, every exception that is not already an IOException gets wrapped in an IOException with "Lesefehler in Datei {0}", so a bad file reports like a reading error. I leave IOExceptions as they are, because a missing file should still throw as the existing comment says. The dialog then tries LoadAffiliate for each chosen file, reports a failure through the central error handler and skips that file. A test should add one non-document file alongside a good document, check that the reading error is reported, and check that only the good subsidiary appears.